The SDK has misspelled identifiers in several places. Examples are SetSubcriptionsAsync and its operation and handler types, a local named pointHander, UserBaseRemoteAccess, and factory methods that create handlers but lack the Handler suffix. These typos make the API harder to find and read and invite further mistakes. The names should be spelled correctly and used consistently.

This file calls SetSubcriptionsAsync when a session starts, before the keep-alive is scheduled. It also holds a local called pointHander, which takes the result of CreateNewPointsInAreaFunctionHandler and is then used to handle the points-in-area function. Neither misspelling changes behaviour, but the public method name is part of the session API, and the typo spreads through the related operation type, the handler class and the factory method. So I am renaming the whole family together rather than adding correctly spelled aliases: SetSubscriptionsAsync, SetSubscriptionsOperation, SetSubscriptionsOperationHandler and CreateNewSetSubscriptionsOperationHandler. Here I only update the call site and the local variable.

Other files also need to change, including the user command mapping that uses UserBasedRemoteAccess and the factory methods that gain the Handler suffix. Any external callers of the old public method name will break, so that probably needs a release note. I am leaving the "SetSubcriptions" operation-name string and the log text alone, because they may be matched by consumers. Tests only need to compile against the new names and keep the existing subscription behaviour.